On Linux under Mono, printing the 調査書 front page (and the 指導要録 pages) puts the forms' text far lower than their lines. The lowest items, such as 評定平均値 and 概評, fall off the page. These printouts need to match the preview and Windows.

The forms draw their own pages in 1/100 inch, and their PrintPage handlers leave the Graphics as the print system gives it. Mono places a printer's text in points whatever the PageUnit, while its lines and clips follow the PageUnit. So a form's text lands 100/72 times as far down as its frame. Windows text follows the PageUnit, so Windows must stay as it is. A preview's picture is unaffected too. I detect that case the same way the nearby table helper reasons: a printer is where PrtFont's height on the Graphics differs from its height at the device's DpiX. Rather than rescaling every coordinate in each form, I set PageUnit to Point and apply a 0.72 scale transform. The forms' 1/100-inch numbers then land in points, where Mono's text and lines agree.

The helper goes in the shared module, and the Chousasho and youroku PrintPage handlers need to call it first. The Chousasho handler should call it before its back-side A4Right path. A test should render the Chousasho front to a PostScript surface and check that the lowest text's position stands inside the frame drawn by the "re" operator.